In `CipherUtil.anonCiphers`, the local names `ciphers` and `r` say little. `ciphers` is too easy to confuse with the `cipher` parameter, and `r` hides that it tracks whether the current cipher was matched. The method should read clearly and behave exactly as it does now.

The method takes `FSSL.ADH_ciphers` into a local and walks every entry of the input `cipher` array. For each entry it scans the whole ADH table and sets a flag when any element equals the value. If the flag is still false after the scan, it returns false. Otherwise it clears the flag so one match cannot carry over, then moves on. The local holding the table is called `ciphers`, one letter away from the parameter `cipher`, and the flag is `r`. That makes the nested loops hard to follow.

I'll rename them to `adhCiphers` and `found` and leave the control flow, the comparisons and the reset comment alone. I won't restructure the loops or turn the scan into an early break, even though the loop suggests it, because this is meant to be a readability change only. Other uses of these locals in the unshown part of the method probably need the same rename, so I'll check there. A test should confirm the current results: an empty input, an input that is all ADH ciphers, and an input where any entry is missing from the table.